While the hero list is open, a dead hero's slot stays stuck on its rez timer and never counts down, and a revived hero doesn't show as alive again. Changing a hero's activity also rebuilds the whole list instead of just refreshing what it shows. The list and any open hero details should stay current without rebuilding.

Today HeroMgr only refreshes hero slots when something rebuilds them. SetHeroActivity sets the activity, refreshes each party and then calls RepopulateHeroSlots. Nothing refreshes the slots as time passes, so a rez countdown freezes, and a hero that comes back stays drawn as dead until the list is rebuilt. I'll add an Update that returns early unless GM.currentTab is GM.heroesGroup. Otherwise it calls UpdateHero on every slot in heroSlots whose hero is not null. That skips empty slots and avoids per-frame work while the tab is closed.

In SetHeroActivity I'll call UpdateAllHeroStats instead of repopulating. Rebuilding throws away slot state just to redraw one hero's activity, and the refresh should cover both the slot and the open details. I still need to check that UpdateAllHeroStats covers the details panel. Tests should check that a dead hero's timer text drops as the scene runs with the heroes tab open, that the slot shows the hero again after it revives, and that changing activity updates the slot and details.